The browser view mode property setter is harder to follow than it needs to be. It refreshes the buttons in two separate places and returns early when the value is unchanged. Restructure it so the flow reads plainly while its observable behaviour stays exactly the same.

Today the setter compares m_cmMode with the incoming value. If they are equal, it calls UpdateUI and returns early. Otherwise it stores the value, raises BrowserViewModeChanged when there are subscribers, and then calls UpdateUI again at the bottom. The two UpdateUI calls and the early return make it look as if the two paths refresh differently, but they do not. Both end with exactly one UpdateUI. I plan to invert the condition so that only a changed value stores the mode and raises the event, with a single UpdateUI after the block. A cheaper alternative would be to drop the refresh for an unchanged value, but the comment says that assigning the current value refreshes the buttons, and callers may rely on that.

The ordering stays as it is. The field is assigned before the event fires, and subscribers still run before UpdateUI, so the existing comment about that moves into the block unchanged. A test should check three things: assigning the same mode raises no event but still refreshes the buttons; assigning a different mode raises the event exactly once with the new value; and inside the handler the property already returns the new mode.